The ParticleEffectHolder constructor takes parameters with unclear names like xolor and countDownTimerz, which say nothing about their purpose. Readers of the particle code need names that describe what each value is: the starting colour and the starting countdown. Behaviour should stay exactly the same.

The ParticleEffectHolder constructor copies its arguments straight into fields. xolor becomes color, and countDownTimerz becomes countDownTimer. The odd spellings are only there so the names differ from the fields, but they make the signature hard to read. I'll rename them startColor and startCountDown. Those names say what each value is, and they still don't clash with the fields, so the assignments need no this. qualifier. I considered matching the field names and using this.color, but that pattern appears nowhere in this constructor, so I'd rather keep it consistent.

This is a rename only. The assignments and parameter order stay the same. Any call site that passes these by name would break, so I still need to check for named-argument callers. In the particle manager I'm also tidying related names. The unused xxoloro local goes, the redundant xolor copy goes, and down becomes unitX. asia becomes featherDust, and it is still not read. No new test is needed beyond confirming the constructed holder keeps the colour and timer it was given.